The friend-selection code in InvitableFriendsManager stores the comma-joined friend_ids list in a local named `dumptid`, which is unclear and gives readers no hint of what it holds. Give it a descriptive name so the logging code reads plainly. LivesRequestManager uses the same pattern and needs the same cleanup. Behaviour must stay exactly as it is.

In InvitableFriendsManager, the method that opens the invite dialog and the toggle handler that adds or removes an id from friend_ids both build a comma-separated string from friend_ids.ToArray(). They store it in a local called `dumptid` and log it with the "friend_ids:" prefix. The name is unclear. The variable only ever holds the joined ids, so `joinedIds` says what it is. I am keeping the rename purely local. I am not inlining the join into Debug.Log or pulling it into a shared helper, because a rename leaves the log output and the call to FacebookManager.Instance.InviteFriends exactly as they are.

LivesRequestManager has the same two spots with the same name, so I am renaming them the same way to keep the two managers consistent. Each local sits in its own method scope, so the new name cannot clash with anything. This is a name-only change, so there is nothing new for a test to check. At most, a test could confirm the logged text still starts with "friend_ids:" and the ids stay comma-joined.